The grid views build their icon and preview-image paths by joining the startup folder to a path written with backslashes. This breaks on platforms where the backslash is not a path separator, so the Bitmap constructor throws and the grids fail to load there. The images should load on every platform.

In DGVWebLoaderSchedules the delete, edit and copy icons are loaded by concatenating Application.StartupPath with "\Img\...png". The result goes into New Bitmap and is then passed to Util.ScaleImage at 0.7F. On Windows this works. On a Unix-like runtime the backslash is an ordinary filename character, so the file is not found and the constructor throws. The comments in some of the sibling grid files note that a missing icon stops the grid from being built. The same pattern appears in the other DGV classes, including the nopreview and noPLpreview images, so every one of those paths needs the same fix.

I'm switching the separators to forward slashes, which Windows APIs also accept. This keeps the change small and the strings easy to read. Path.Combine would also work, but it would mean restructuring every concatenation and the NoPreviewPLPath constant. Any other hard-coded backslash paths elsewhere in the project probably need the same check. A test should load each grid on a non-Windows runtime and confirm that the icons are non-null.